The talent services register for and send custom network messages using bare numbers such as 421 and 327. Other services use 404, 304, 225 and 124 the same way. A reader cannot tell which message a number means, and a typo or a protocol change has to be hunted down number by number. These messages should be referred to by named, shared identifiers so that the meaning is clear and each id lives in one place.

This service registers OnFreeTalentTreeInfoHandler on server message 421 in Start and unregisters it in Stop. The fetch sends a VarStore with sub-command 1 and the general UID on client message 327. The preview and learn panel services and the talent tree service repeat the same literals. The tree service also uses 404 and 304, and the marching service uses 225 and 124. The risk is that a register and its unregister drift to different numbers, which would leave a handler attached. The comments about the shared 421 callback only work if every site means the same id.

I'll use the server and client message define classes and replace every literal at the call sites. That way Start and Stop reference one identifier. I won't introduce per-service constants, because the ids are shared across services. The numeric values must match the old literals exactly, so the defines still need a check. A test should confirm that each register/unregister pair uses the same id, and that sent messages still go out on the same ids as before.